Opening an order for editing from the purchasing, shipping and marketplace lists, and from the Amazon returns view, does not work: the connector offers no working way to open an order, and the returns view's reflection lookup of the connector's `Instance` as a static field finds nothing, because `Instance` is a property. Users need these "edit order" actions to open the order in the usual order details dialog, the same one the sales area opens. An order number of zero or below must simply do nothing.

Today `CppConnector` keeps its singleton in a private `Lazy<CppConnector>` and exposes it through the `Instance` property. The Amazon returns view reaches the connector through reflection. It calls `GetField("Instance")` with static and public binding flags, and a property is not a field, so `fieldInfo` comes back null and the call fails at run time. The lists of purchasing, shipping and the marketplaces call `AuftragBearbeiten` with a source window, but the connector has no body for it that opens the order dialog. I want one entry point that all of these callers can share.

I will make `Instance` a public static readonly field. That keeps every `CppConnector.Instance` call site compiling as it is and satisfies the reflection lookup. The constructor is empty, so creating the instance eagerly instead of lazily costs nothing. `AuftragBearbeiten(int, SourceWindow)` returns early when the key is zero or below. Otherwise it resolves `IAuftragsdetailsDialogService` from `DiContainer` and calls `EditModel` with a `VerkaufAuftragKey`, as the sales area does. This reuses the existing dialog rather than building a second editor. For now the source window is accepted but not used.

`SourceWindow` becomes a type in the namespace rather than a nested type. Because of that, the callers switch from `CppConnector.SourceWindow` to `SourceWindow`, and the returns view looks the type up through the assembly instead of `GetNestedType`. The returns view passes a plain int, `nWindow`, for the enum parameter, and whether `Invoke` accepts that still needs a look. A test should check three things. The reflection path should find the field, find the method with the `(int, SourceWindow)` signature, and invoke it. A non-positive key should open nothing. A positive key should reach `EditModel` with that key.